Test names and fixture data in the test suite carry requirement-tracking tags such as "R1_R2_", "T1_" and "T9_T11_", and a sample file is even named "投标_R2.tdxe". These tags mean nothing to someone reading a failing test. Tests should be named only for the behaviour they check, and fixture names should be plain, so the suite reads clearly.

Right now the main-form upload test is called R1_R2_MainFormUploadsAndTellsTheService. It creates its tender file with MakeFile("投标_R2.tdxe", 250000). It then checks that the FTP root's "2001" folder holds identical bytes, that the progress bar ends at 100, that a dialog text contains "投标文件已上传：OK" followed by the file name and SHA1 hash, and that uploads.log has a line with 1001, 2001, C01, the file name and the hash. The "R2" tag leaks into the file name, and so into every assertion that repeats it. I rename the method to MainFormUploadsAndTellsTheService and the file to "投标.tdxe". Then the FTP path, the dialog text and the log line all have to use the new name in the same way, or the test breaks.

I keep the file name and don't just reuse a constant. The test's point is that the name given to MakeFile passes through unchanged to the FTP folder, the message and the log, so writing it out plainly keeps that visible. The sample name still contains non-ASCII characters, so the encoding coverage stays. The behaviour under test does not change: same size, same hash check, same log fields. The test methods in the job classes also drop their T-number prefixes in the same way. Other test files probably carry similar tags and need a look.